When a record kept on the phone is resent and the server refuses it, the record's state (id and description) is lost. It goes out as empty strings instead of the saved values. Resending should carry the record's own state so that a refused upload keeps it intact on the phone.

In this page's resend loop, each stored item is passed to ConfirmPopup.SaveRecord with string.Empty for both the state id and the state description, even though the item has StateId and StateDescription of its own. Whatever SaveRecord does with those values, including keeping the record locally when the server does not take it, it gets blanks. A refused upload therefore probably overwrites the stored state with nothing. The other resend path is being reworked along the same lines and now passes item.StateId and item.StateDescription. This call should match it rather than keep a separate convention.

The fix is to pass item.StateId and item.StateDescription in those two argument positions. All other arguments stay the same. The argument order matters, so I have to put the values into exactly the two slots that held the empty strings. A test should keep a record with a state on the phone, have the server refuse it, and check that the state is still stored afterwards. It should also check that a successful send delivers the state.